The flex payroll report crashes when the underlying data is thin. If a single company is selected (not blank and not "ALL") and the PAYTABLE result has no rows, building the company header fails. In the mode that computes Average Gross Wage, the report also fails when there is no "GROSS WAGES" row in PAYTABLE or no "Employee Count" row in PAYTABLE2. Instead, the report should still render. Company fields should stay empty, and the average values should be left as they are. Users who filter to periods or companies with no matching data currently get an error page instead of a report.

Right now, when the session's EPayrollToken carries a specific SCompanyCode, the code reads companyCode, companyDesc and company from paytableAllOption.Rows[0] without any check, so an empty PAYTABLE throws an index error. Further down, the Average Gross Wage calculation filters PAYTABLE for PAYCODE "GROSS WAGES" and PAYTABLE2 for "Employee Count" and calls CopyToDataTable on each. CopyToDataTable throws when the sequence is empty. The comments even say both pay codes must be present, so the crash is a known limitation and not a subtle defect.

For the company header, I guard the three assignments with a row-count check and let the variables keep their initial values. The comment says they stay empty, but I still need to confirm what they are initialised to earlier in the method. For the averages, I don't want to restructure the loop. If the filtered query has any rows, I copy it as before. Otherwise I use a Clone of the source table, which gives an empty table with the same schema, so later column access stays valid. Then, inside the loop over PAYTABLE2 rows, I only enter the "Average Gross Wage" branch when both grossWages and empCount have rows. This leaves those rows' monthly values untouched. An alternative would be to wrap the block in try/catch, but that would hide other errors. Checking the count is also a better guard than checking for null.

A few edge cases need thought. If "GROSS WAGES" exists but "Employee Count" does not, or the other way round, the average is skipped rather than partly computed. That matches "left as they are". The existing handling that treats an Employee Count of "0" as a divisor of 1 stays in the branch and still applies when both rows exist. Calling Any() and then CopyToDataTable enumerates the query twice, which is acceptable for in-memory tables.

Tests should cover four cases: single-company mode with an empty PAYTABLE (no exception and empty company fields); an empty "GROSS WAGES" result; an empty "Employee Count" result, where the Average Gross Wage row's monthly values stay unchanged; and both present, where the averages are still computed as before.